The player has three rough spots when it brings up scene components. The chain duel's order icons and win-or-lose pictures come up with no texture on their renderer, so the effect cannot draw. Tapping a check box runs its other click handlers before the box has flipped, so they read the old state. The battle playback view starts out active before any report has played. The player should draw these effects, make check boxes report their new state to click handlers, and keep the battle playback hidden until a report plays.

The setup pass that walks each component type already wires up a few things. It hooks ChainDuelStartEffectView and ChainDuelEffectWinOrLoseView up to their animation clips. It hides panels such as ageConfirmationPanel. It adds listeners such as the delete button on ChatMessageView. It does nothing about textures for ChainDuelEffectOrderIconView or ChainDuelEffectWinOrLoseView. Those pictures are cut from an atlas, and with nothing assigned the material probably has no main texture to cut from. I give them a blank 1024-square Texture2D. I put it on the first Renderer if there is one, and otherwise add a MeshRenderer, so a component with no renderer does not fail.

For Checkbox, I add an EventDelegate to the UIButton's onClick that calls ToggleSprite. The catch is order: the flip has to run before the other click handlers that read the check. Adding it at this point in the pass only puts it ahead if no other handler is already in the list. So I still need to confirm that nothing registers earlier on the same button. The cast assumes Checkbox derives from UIButton, and that also needs checking.

For BattlePlaybackView, I simply deactivate its gameObject, as the other panels are hidden. Whatever plays a report probably activates it, and I should confirm that it does.

A test should cover three things. Both chain duel views end up with a non-null mainTexture, whether or not a renderer was there before. A check box click handler sees the already-toggled state. The playback view starts inactive.